The test helper that fakes a bill download over HTTP can only answer with "200 OK". That means tests cannot check how bill fetching behaves when the server returns an error status. The helper should let a test choose the status line, while existing callers keep getting a successful response unchanged.

BillServer is a small TcpListener on loopback at an ephemeral port. It reads the request headers until the first empty line, then writes a fixed "HTTP/1.1 200 OK" head with the given Content-Type, a Content-Length, and Connection: close, followed by the body. The content type is already a parameter, but the status is hard-coded, so there is no way to simulate a 404 or 500 from the bill endpoint.

I'm adding an optional status string that defaults to "200 OK" and putting it in the status line. Every existing call site then compiles and behaves exactly as before. A string rather than an int keeps the reason phrase under the test's control and matches how contentType is passed. The header layout and body writing stay the same. The tests that use this should probably check that a non-2xx response is reported as a failed fetch and that the body is not treated as a PDF to print. I still need to look at how the download code handles non-success responses.